The rendering tool that builds texture atlases and damage textures no longer compiles against the current application layer. The app class is now spelled ZennoVikApp rather than ZennovikApp, and the developer shell that the atlas commands register with has moved. Until the file is updated, the developer commands for building parts, crew, blueprint and asteroid atlases and for creating damage textures are unavailable. These commands matter because artists and developers use them to regenerate art assets. I want the file to build again and to register the same commands under the same names.

At present the file registers seven commands through RegisterShellCommands, which takes an InteractiveShell and calls SetVariable for each delegate. The commands are build_parts_atlases, build_parts_atlas, build_crew_atlas, build_blueprints_atlas, build_asteroid_atlases, build_asteroid_atlas and create_damage_textures. BuildBlueprintsAtlas reads ZennovikApp.Rules.PlayerShips. After building a texture, both the atlas builder and the damage-texture builder cast ZennovikApp.Instance.DeveloperTools to DeveloperTools and call ViewTexture or Edit on the result when it is non-null.

The application class is being renamed to ZennoVikApp. It now exposes DeveloperTools directly, returning App.Dev, and other files such as ShipRules and the sandbox erase state are switching to the new spelling. Every ZennovikApp reference here will therefore stop resolving. The shell entry point is also changing: registration should go through the DeveloperTools object, and its method for binding a script variable is SetScriptVariable, not SetVariable. So RegisterShellCommands will take a DeveloperTools parameter and call SetScriptVariable with the same names and the same Action delegates.

I am keeping the command names and delegate signatures exactly as they are, because anyone typing them into the shell expects them unchanged. I considered keeping an InteractiveShell overload as a shim. I won't, because the rest of the app is moving to DeveloperTools and a second path would only drift. I'll leave the "as DeveloperTools" cast and the null check in place even though the property is now typed. The property's summary says it returns null when the tools were not created, so the check still guards that case, and the cast is harmless. While I'm in the file, I'll also remove the using directives for ZennoVik.Equipment, ZennoVik.Logistics.Inventory, ZennoVik.Diplomacy and ZennoVik.Diplomacy.AI. I believe nothing in this file uses them, but I'll confirm with a compile, since some of those namespaces may be going away.

Beyond this file, whatever calls RegisterShellCommands has to pass a DeveloperTools instance instead of an InteractiveShell. I still need to find that call site and confirm that DeveloperTools actually provides SetScriptVariable with a string-and-object signature. I should also search the project for any remaining ZennovikApp spellings so the rename is complete.

Testing this is mostly a matter of building. Beyond that, a check should confirm that after registration all seven names resolve in the script environment to callable delegates with the expected arities: no arguments, one string, or a string, int and float for create_damage_textures. A manual smoke test would be running build_blueprints_atlas with developer tools active to confirm the texture viewer opens. Running the same command without developer tools should simply skip the viewer rather than throw.